Several local names in the autopilot view no longer match what they hold, and that makes the code harder to read and review. The status record read from the snapshot in Render is called as if it only concerned auto-start, though it covers the whole autopilot. The panel that BuildFleetUi places fleet controls into has a generic name. The pending-command notice has a cryptic two-letter name. A test variable suggests "another ship" when it holds the selected connector. Rename these so each name says what it holds. Behaviour, layout and displayed text must not change.

Right now Render reads snapshot.Autopilot, or a fresh AutopilotStatus when that is null, into a local called autostart. It then uses that local for everything: flight backend, target drone, welding projectors, docking, start enablement, the long telemetry text, ETA, batteries and hydrogen, and RenderShipControl. The name comes from one feature, but the object is the full autopilot status. A reader who sees autostart.TargetDroneActive or autostart.FleetState could fairly think a separate auto-start structure exists. I'll rename it to state. Render has no other local called state, and members like state.State stay unambiguous because member access binds to the object.

In the same method, et holds the pending-command notice. It is either empty, the "waiting for confirmation" line, or the "not confirmed after 5 s" line, and it is added to both the full and the compact status text. I'll call it pendingNotice, which matches pendingId and pendingAt beside it. The eta local already has a clear name and stays as it is.

BuildFleetUi takes a FlowLayoutPanel named stack. The method adds fleetPanel to it right after targetLabel, puts jumpCoordinatesLabel before coordinateInput, and sizes fleetTiles from its ClientSize. That makes it the target-selection panel, so targets fits better. I'll rename every use inside the method: the Controls.Add and SetChildIndex calls, the height sum in LayoutFleetList, and the SizeChanged handler. The constants stay the same: the 120 px minimum height, 100 versus 40 px reserved depending on whether mode index 9 is selected, and the 260 px minimum width with 24 px subtracted. The settings parameter keeps its name. I should check that the caller passes the panel by position and not as a named argument. If it used stack:, that call would need the new name too.

In the connector test near the end of the file, otherShip holds dockConnector.SelectedItem cast to DockConnectorInfo. The test throws if its Id is not 0, meaning a connector from another ship was picked on its own. The variable is the selected connector, not a ship, so selectedConnector says that. The null-conditional check stays the same, so a null selection still yields a null Id, which is not equal to 0, and still throws as before.

I chose plain local renames over anything bigger. I could have split the long status string or pulled the fleet layout into a helper. That would mix structural changes into what should be a purely cosmetic pass and make it harder to confirm nothing moved. Names in a few other places have the same kind of mismatch, in the main form tab variable, an asteroid label string, a highlight button, and a fleet rule's hash set. Those get the same treatment there but are separate from this file.

Every rename is local or a parameter, so I have nothing to test for behaviour change beyond a build and the existing checks. The connector test should still fail if a foreign connector gets auto-selected and pass otherwise. I also want a quick look to confirm that the status texts still end with the pending notice and the telemetry text still contains it exactly as before, and that the fleet panel still lands right under the target label in the renamed container.